Several enemy scripts write their timing and position checks as negated comparisons, such as "not (grandTime at least 1)" or "not (x at most -22)". They work, but they are hard to read: someone tuning the wave-2 dive behaviour has to flip each one mentally to see where a threshold really sits. The comments had to spell the bounds out in words. I want these checks to state their thresholds directly. Behaviour must stay exactly the same, including what happens when a value lands exactly on a limit, so the game plays as it does today.

In teki2_moving, Update returns early unless grandTime has reached 1. A member's idle counter nokamikazeTime forces kamikazeFlag once it goes past 1.5. Starting a dive waits until grandTime reaches 3. On the way back, kamikazeTimer stops the falling sound below 0.5 when _gen_wave2.kamikazeNum is zero, and clears kamikaze below 0. In doKamikaze, the unit climbs while uppingTimer is above 0. After that it steers toward the player's x. Outside ±22 it swaps the normal side step for a 0.1 nudge back inward. Every one of these is written as "not (a op b)". The logic is correct, but the real bound stays hidden.

The fix is to invert each operator exactly and drop the negation. "Not at least" becomes "less than". "Not at most" becomes "greater than". "Not less than" becomes "at least". "Not greater than" becomes "at most". I am keeping the structure as it is, including the nested pair of ifs for the ±22 window and the two separate ifs that steer left or right. Merging them into a single && or an else chain would read better. But it would turn a mechanical rewrite into a logic change, and that is harder to check. It would also change the outcome when x equals the player's x, because today neither branch fires then and nowKamikazeX keeps its earlier value.

Equality is where a careless flip would go wrong, so I am checking each boundary. At x exactly 22, the old code skips the normal step and applies the nudge, and the inverted forms do the same. At x exactly -22 it mirrors this. At nokamikazeTime exactly 1.5, no dive is forced. At grandTime exactly 1 or 3, the code goes ahead. At kamikazeTimer exactly 0.5 or 0, nothing fires. The one real semantic gap is NaN. A negated comparison is true for NaN, while the direct one is false. These values come from deltaTime sums and transform positions, so they are probably never NaN, and I accept that.

The same pattern shows up elsewhere. GameController uses it for its secTimer poll and its grandTime check on wave clear. teki2_hanchoMoving uses it for the -3 and -17 turn points and the fallingPitch floor of 1. ufo_damaging uses it for the grandTime 70 item cutoff. I am rewriting those the same way. The rest of the project still needs a look for stragglers.

A test should pin down the boundary values above:
- grandTime at exactly 1, 3 and 70
- nokamikazeTime at exactly 1.5
- kamikazeTimer at exactly 0.5 and 0
- x at exactly ±22, at -3 and -17 for the hancho, and equal to the player's x
- fallingPitch landing exactly on 1

Each case should show the same outcome before and after the rewrite.